The Enemy script names the random index that picks a reward spawn point with the single letter `a`, in two near-identical damage handlers. That says nothing about its purpose, so readers have to trace its use. It should carry a descriptive name, with behaviour unchanged.

In Enemy, two handlers share the same shape. When Health is 1, each draws Random.Range(0, 9) into a local `a`, resets the SpriteRenderer colour to opaque white, and instantiates `reward` at pos[a]'s position and rotation. The variable is only ever used to index `pos` as a spawn location, so I'm renaming it `point` in both places. The same cleanup is happening in CPU and CPU2, where a bool `a` becomes `gameOverQueued`.

This is a pure rename. The range bounds, the colour reset and the Instantiate arguments all stay as they are. The integer overload of Random.Range excludes its upper bound, so the index still runs 0 through 8. Whether `pos` has at least nine entries is worth checking in the scene, but that is outside this change. There is nothing new for a test to pin. It only needs to confirm the script compiles and that rewards still spawn at one of the `pos` transforms when an enemy at Health 1 takes the hit.